Calls into the statement parser carry casts whose only job is to steer the compiler: a null parent has to be cast to KrlElement to pick the right FromString overload, and the trigger result is cast back to the type it already has. Callers should be able to pass a plain null parent and get the intended behaviour. The redundant cast on the trigger should go too.

Today the generic FromString<T>(klrStatement, errorStrategy) forwards with (KrlElement)null, and ValidateVariableDeclarationIdentifier does the same. The cast exists because a bare null would otherwise bind to, or be ambiguous with, the public IKrlNode overload. With the overload set reshaped elsewhere so that the remaining parent-taking overload is the one these calls want, a bare null binds unambiguously. I still need to check every other caller that passes (KrlElement)null, or null to an IKrlNode parameter, so none of them silently lands on a different overload. The comment above the forwarding call talks about casting and about a public IKrlNode overload, so it should be reviewed and probably reworded.

In the spline trigger branch, Get<IKrlTrigger> already returns IKrlTrigger, so the (IKrlTrigger) cast does nothing and can be dropped without changing behaviour. A test should parse an identifier and a spline trigger through these paths with a null parent. It should confirm that the same node types and error flags come out as before.